Two problems in the ad helper. The native banner and the regular banner share one remembered code id, so reloading the "last" native banner can request a regular banner slot instead. Also, loading a full-screen video ad ignores whatever ad is already held. It should follow the same auto-play rule as the other ad types: replace the held ad when auto-play is on, and refuse the load otherwise.

Right now LoadNativeNannerAd stores its code id into lastBannerCodeId before building the request. LoadNativeNannerAdLast then reads that same field. Because the field is named and used for banners, a regular banner load that writes it probably means the native "last" reload picks up a banner slot id, and the reverse is probably true too. I'll give the native path its own field, lastNativeBannerCodeId, and use it both when it is written at the start of the load and when it is read in the Last method. The comment already says the id is stored before the request so a failed load can still be repeated. That stays true. The regular banner's use of lastBannerCodeId should keep working as before, but I still need to check its other readers.

LoadFullScreenVideoAd goes straight into building the AdSlot, even if fullScreenVideoAd is already held. The bAutoPlay doc states the contract: when true, each Load drops any ad already held; when false, a Load is refused while an ad is still held. For full-screen video I'll call CloseFullScreenVideoAd when bAutoPlay is true. Otherwise I'll log "广告已经加载" and return if fullScreenVideoAd is not null. I still need to confirm that CloseFullScreenVideoAd really sets fullScreenVideoAd to null, or a later non-auto load would be refused for good.

Tests should pin down three things. The native Last reload must use the native id even after a banner load. Non-auto mode must refuse a second video load. Auto mode must replace the held video ad.